In WeaponSelectionCardsManager, SpawnPages declares a local variable with the same name as the class's own pageCount, so the method reads ambiguously and is easy to misedit. The method should be clear about which value is which, while spawning pages and sizing the animator exactly as before.

Right now SpawnPages declares a local int called pageCount and computes it from the class-level WeaponSelectionCardsManager.pageCount, which it has to qualify with the class name because the local hides it. The loop bound and the call to pageAnimator.IncreaseWidth then use the local. This works, but the two meanings are easy to confuse: "pages per group" on one side and "pages to spawn" on the other. If someone later drops the class qualifier, the line would refer to the unassigned local instead and fail to compile.

I'll rename the local to pagesToSpawn so the class-level pageCount can be written without the qualifier. I'll update the loop bound and the IncreaseWidth argument to use it. I'm keeping the arithmetic, count divided by pageCount plus one, exactly the same, so this is purely a naming change. A test only needs to check that, for a few values of count, the number of instantiated pages and the width passed to IncreaseWidth match what the method produced before.